In the standard documentation view, the borrower details panel goes wrong when the user switches quickly. A slow background load for a previously selected borrower can finish late and overwrite the details of the current one, or bring details back after the selection was cleared. If loading fails, the panel can stay on the loading placeholder with no feedback. After some refreshes the list stops reacting to clicks, and a refresh can reload the wrong borrower. The panel should always show the current selection, report load errors, and keep the list usable.

`LoadKreditnehmer` starts a `BackgroundWorker`. Its `DoWork` reads the entity, may set a `KreditnehmerLoadingViewModel` placeholder on the first load of each subtype, builds the matching subtype view model and assigns it to `KreditnehmerViewModel` without any check. Nothing ties a worker to the selection that started it. If two loads overlap, whichever finishes last wins. If the user deselects or the view resets while a load is running, the finished worker puts details back into a panel that was cleared on purpose. There is also no `RunWorkerCompleted` handler. An exception in `DoWork` ends up only in the worker's error result and is never read, so the placeholder stays up and the user gets no message.

I want a monotonically increasing load version in a field. `LoadKreditnehmer` takes `++_loadVersion` and keeps it in the closure. Both places that set `KreditnehmerViewModel = null` (the reset path and the deselect branch of the message handler) also bump it, so any worker in flight becomes stale. Inside `DoWork`, the placeholder is set only if the version is still current. After `LoadProperties` finishes, the worker returns early if a newer version exists. I considered cancelling the previous worker instead. `CancellationPending` would only help between steps, and EF queries would still run to the end, so a version compare at the point of assignment is simpler and covers the reset paths too. The field is marked volatile because the worker thread reads it. The increments probably all happen on the UI thread, so the non-atomic `++` is acceptable. A small window remains between the check and the assignment, and I accept it.

The new completion handler does nothing when there is no error or when the version is stale. Otherwise it clears `KreditnehmerViewModel` and shows `args.Error.Message` in a MessageBox. A stale failure should not pop up a dialog about a borrower the user already left.

The second problem is `_kreditnehmerId`. In the message handler it is assigned only after the early return that fires when `SelectedItem` already matches `msg.Id`, which is the case when this view raised the message itself. The update path later calls `LoadKreditnehmer(_kreditnehmerId)` when the borrower disappears from the context, so it can load a stale id. I am moving the assignment above that return.

The third problem is `_selectionChangedBlocked`. The single-borrower update method and the list loader probably set it to true before they work; that still needs a look. Some exits return without clearing it: the "removed after unmarking or refresh" case, the branch that rebuilds from `toModify` and then reloads, and the list loader's exit when either `Arbeitsschicht` or `Basisschicht` does not exist. After such an exit, selection changes stay ignored. I am resetting the flag before each of those returns. I should also check the remaining exits of both methods for the same pattern.

Tests should cover these cases. Two quick selections, where the first load is slower, must end with the second borrower's view model. Deselecting or resetting during a load must leave `KreditnehmerViewModel` null. A throwing load must clear the panel and report once, and only when it is current. A self-raised selection message must update `_kreditnehmerId`. After each of those early exits, a subsequent selection change must still be processed.